In the head-building code, the lambda that chooses skin or hair texture coordinates for the sides and back of the head is named `realm`. That name says nothing about its job, and it sits right beside the clearly named `headUV` used for the face band. It should get a descriptive name so readers and maintainers can follow the two loft calls without tracing the lambda body.

Today the head is built from two Loft calls. The first spans ±1.2217305 rad (±70°) with 16 columns and uses `headUV`, which maps positions into the face atlas region. The second spans 1.2217305 to 5.061455 rad (70° to 290°) with 24 columns and uses a lambda called `realm`. According to its comment, that lambda folds the angle into ±π and gives skin on the lower half up to 112° from the front, and all hair on the rear 136°. It is the skin-versus-hair UV selector. The name `realm` hides that, so I'll rename it `skinOrHairUV` to match the `headUV` convention next to it.

This is a pure rename of a local variable. It is declared in one place and used in the one Loft call that follows, so only those two spots change. The body, the angle ranges, the column counts and `earLine` all stay as they are. Because the variable is local to this method, nothing outside it can refer to it and no other file needs updating. No behaviour changes, so any test is just the existing one: the generated mesh and its UVs should come out identical.